GMSprite carries small bits of clutter that make it harder to read. A local variable only copies `imageID` before being passed on. The mouse-picking code also writes `UnityEngine.Camera.main` out in full where the short form would do. Tidy these spots so the class reads cleanly, with no change to how sprites load or how mouse hits are detected.

Where the collection is set up, the code copies `imageID` into a local `imageid` and immediately hands it to `SwitchCollectionAndSprite`. The local has no other use, so passing `imageID` directly does the same thing with one line fewer. In the two mouse-hit methods, one raycasting against `boxCollider` and one against `meshCollider`, the ray is built from `UnityEngine.Camera.main.ScreenPointToRay(Input.mousePosition)`. Nearby code already uses `Input`, `Ray` and `RaycastHit` unqualified, so the `UnityEngine` namespace is probably imported, and plain `Camera.main` should resolve the same way.

The one thing to check is that nothing else named `Camera` is in scope, such as a project class or a using alias. If there is one, the short name becomes ambiguous or binds to the wrong type, and the full qualification has to stay. I'll confirm this by compiling. There is no behaviour change to test. The 1100-unit ray length and the return paths stay as they are. A quick manual click check on both collider types is enough.